The NAT-to-policy service overlap check is too loose. Once the NAT rule has a protocol or a port, `CheckServiceOverlap` reports an overlap as soon as the policy lists any non-empty service, even one unrelated to the rule. A tcp/80 NAT rule therefore "matches" a policy that only allows udp/53, and the tuning results come out wrong.

The check should report an overlap only when the rule's protocols and destination port really intersect one of the policy's services. A policy service of "ALL" should count as matching everything, just as "ANY" already does.

Today `CheckServiceOverlap` returns true when the NAT rule has neither protocol nor port. Otherwise it walks `fwRule.listService` and returns true at the first non-empty name, whether or not that name is "ANY"/"any". So false comes back only for an empty list or a list of empty names, and `natSource.Protocol` and `natSource.DstPort` are never compared with the services. The same shortcut sits in several sibling tuning classes, so each needs the same fix.

Comparing service names as strings would not work, because a policy names services such as "http" while the NAT rule holds a protocol and a port. The better route is to bring both sides to a common shape. For each rule protocol I build a `ServiceValueRange`:
- source port 0-65535;
- destination port taken from `DstPort`, with a single port p widened to "p-p", a value containing "-" used as is, and an empty value meaning 0-65535;
- ICMP type and code 0-255.

The policy side comes from `natBase._FWServiceCollections.GetRangeFormatService`, and `TuningUtil.CheckListServiceOverlap` (> 0) decides the result. These helpers probably already serve other overlap checks.

Edge cases:
- A protocol other than tcp, udp or icmp cannot be expressed as ranges, so I keep the old lenient answer and return true for it.
- "ALL" joins "ANY"/"any" as a match-everything service. Only the uppercase spelling is checked.
- Empty service names are still skipped, so an empty policy list should still give false.
- A rule with a port but an empty protocol list yields no NAT ranges, which probably gives false. That case deserves a look.

Tests should cover:
- tcp/80 against an http-style service (true) and against a udp-only service (false);
- a ranged `DstPort`;
- "ALL" and "ANY";
- a non-tcp/udp/icmp protocol (true);
- an all-empty service list (false).